The fiscal printer function form has a few readability problems that make the code harder to maintain. In the item adjustment and void item adjustment handlers, the local that holds a computed percentage discount or surcharge is named as if it were a subtotal, which is misleading next to real totals. The quantity passed to the item void and fuel item printer calls is cast to int twice for no reason. A region header has a spelling mistake. Please tidy these up without changing printer output or any of the totals the form shows.

The form keeps `LastItemTotal` and `Total_total_decimal` up to date as the user applies adjustments. In `ItemAdjBtn_Click`, a percentage discount or surcharge is worked out as `LastItemTotal / 100` times the rounded percentage, rounded to `DecimalPlaces`. That amount is then subtracted from or added to both running values. `VoidItemAdjBtn_Click` does the reverse. For a discount it works back from the reduced total, with a guard for exactly 100. For a surcharge it takes the difference between the current total and the total divided back out. In both handlers the intermediate is stored in a local named `subTotal`. That name is wrong. The value is never a subtotal. It is the size of the adjustment being applied or undone.

The name matters because this form works with totals all the time. Anyone reading `Total_total_decimal -= subTotal` would expect a running sum to be taken away, which makes no sense. The explanatory comments already walk through the 1.52 / 10% / 0.15 example in terms of an adjustment amount, so naming the local `adjustment` lines the code up with its own documentation. It is a local in each handler, declared at the top and used only in the percentage cases, so renaming it touches nothing outside those two methods. If I miss any use, the compiler will flag it because the old name will no longer be declared.

In the `PrintRecItemVoid` and `PrintRecItemFuel` calls, the quantity argument is written as `(int)((int)(item_quantity * (decimal)Math.Pow(10, QttDecimalPlaces)))`. The inner cast turns the scaled decimal into an int by truncating toward zero. The outer cast is an int-to-int cast and does nothing. I'll keep a single explicit cast. I am deliberately not switching to `Convert.ToInt32` or adding `Math.Round`, even though either would look tidier. `Convert.ToInt32` rounds to nearest-even instead of truncating, so a quantity with more fractional digits than `QttDecimalPlaces` could reach the printer as a different integer. That is a behavior change, not a cleanup. Overflow is unchanged: a decimal-to-int cast that is out of range throws `OverflowException` with one cast or two.

The region label in the adjustment-type setup reads "PercetAdjustment". I'll correct it to "PercentAdjustment". It is only a region directive, so it has no effect at runtime.

I'm leaving the repeated percentage formulas alone, even though the same four blocks appear in both the branch that uses a description and the branch that does not. Pulling them into a helper would be a reasonable later step. It is a bigger structural change, though, and mixing it in would make it harder to confirm that nothing about the arithmetic moved. The same goes for the odd double `Math.Round` in the fixed-amount cases. It is outside this tidy-up.

Because behavior should be identical, any tests should pin down the existing numbers rather than new ones. A 10% discount on a last item total of 1.52 with two decimal places should reduce it by 0.15 to 1.37, and voiding that adjustment should restore it to 1.52. A 100% discount voided should restore nothing. A surcharge followed by its void should return to the starting total. For the quantity argument, a value like 1.2346 with three quantity decimal places should still produce 1234, which confirms truncation rather than rounding.